The project does not compile, or may pick the wrong week start, because the bare name FirstDayOfWeek is ambiguous where Visual Basic date functions are called. The date logic should clearly use the Visual Basic enumeration, so week calculations stay correct.

In UserDesktop the default start date is Now moved by 2 - Weekday(Now, FirstDayOfWeek.Sunday) days. With a Sunday-first count, a Wednesday gives -2 and lands on Monday. A Sunday gives +1, the next Monday. The end date is 30 days later. The trouble is the bare name FirstDayOfWeek. Probably another type of that name is in scope through the page's imports, for example a web-controls enumeration. That makes the name ambiguous for the compiler, or binds it to an enum whose Sunday has a different value from the one Weekday expects.

I could drop an import or add an alias. Instead I fully qualify it as Microsoft.VisualBasic.FirstDayOfWeek at each use. That is the narrowest fix and keeps the other imports working. The same qualification is needed wherever Weekday, WeekdayName or DateDiff takes this enum: LocationCheck, AdminFacBookMain2, UserAstBookMain, UserFacBookMain and BookingRequestForm. FirstWeekOfYear can stay as it is. A test should pin the Monday result for a Wednesday and for a Sunday.